The duel test fixture sets up the aero fighter's primary and secondary weapons inline, repeating setup that the fox-run tests already do with their own weapon-group helper. The two copies can drift apart. Both suites should build test weapons the same way, from one place.

For each of "primary" and "secondary", the duel fixture finds the existing group transform on the aero and adds a "mount" child holding a Weapon. It sets owner, bulletPrefab, replaceMaterial = false and rate 0.1f. FoxRunTests.Group does the same: owner, bullet and replaceMaterial appear in its visible lines, and it takes a rate too. But Group is private, and it always creates a new child named after the group. On the aero the groups already exist, so calling Group as it stands would add duplicate "primary" and "secondary" children next to the real ones.

I'll make Group internal and have it reuse an existing child found with owner.transform.Find(name), creating one only when that lookup returns null. Fox-run callers whose owners lack the group keep the current behaviour. The weapon child will be called "weapon" instead of "mount". Nothing probably looks that name up, but I still need to check. The duel tests should pass as before, and each aero group should hold one weapon firing its "_shot" bullet.